The CommonControls code no longer compiles. This timeline-manager file and several others rely on using directives that do not resolve. Some import a namespace that no longer exists. Others import classes as if they were namespaces. There are also calls that pass a named argument the compiler cannot match.

As a result, the QC report, ISR report and Encompass timelines cannot be built at all. What is wanted is a clean build in which these timelines behave exactly as they do now.

Right now this file imports CommonClass.MetadataRating, and the build does not accept it. The file also uses QCReportManager.ReportData without importing the namespace that actually holds QCReportManager. That class lives under CommonControls.Code.MainPlayer.AnnotationProject.QCReport. Elsewhere the code treated QCReportManager as if it were a namespace. The three loaders for QC, ISR and Encompass each build their series and category, then call SetTimelineSeriesWithCategory(timelineSeriesWithCategory, isBypassTreeGet: false). That named argument probably no longer matches the method's parameter name, so each of those calls fails to compile.

My plan is to drop the MetadataRating import and add the QCReport namespace import, so QCReportManager and its nested ReportData resolve to the real class. I will pass false positionally in all three calls. I could rename the argument to whatever the parameter is now called, but positional matches how ReportManager calls annotations_InsertAnnotationFromQCReport. It also avoids coupling these calls to a parameter name that has already drifted once. Before I rely on position, I still need to check that the second parameter really is the tree-bypass flag, so that false keeps its meaning.

I also need to confirm that nothing else in this file uses a type from CommonClass.MetadataRating. I need to check that the new import does not make any name ambiguous, either. The other files need the same kind of fix: class imports become using static, a fully qualified QCReportManager in the data class, and a scoped Annotations alias. The check is a successful build. After that, QC, ISR and Encompass reports should still load into the timeline with the same categories and series, and each load should still fire FireDataChanged.